The bit set's size calculation overstates the byte count. SizeOf(65) returns 16 only by accident, and other lengths come out as far more bytes than whole ulongs need. For example, 128 bits gives 23 instead of 16. The size should be exactly the bytes of the whole ulongs needed to hold the bits, so that allocations are neither oversized nor misaligned.

Right now SizeOf computes (length + 63) / 8. That adds the round-up slack for a 64-bit word but then divides by bits per byte instead of bits per ulong. The doc comment's own example of 65 bits giving 16 bytes happens to work, but 1 bit gives 8, 64 gives 15, and 128 gives 23. The last two are not multiples of 8, so they are not whole ulongs at all. The round-up has to happen at ulong granularity. I divide by 64 to get the number of ulongs, then multiply by 8 to get bytes. I keep the integer truncation order (divide first, then multiply) because that order is the rounding.

I also fix the summary comment to show the corrected arithmetic. A theory test should pin down the boundaries: 1 and 64 bits both give 8 bytes, and 65 and 128 bits both give 16 bytes. Callers that allocate or index using this size probably need a check that they don't rely on the old inflated value.